The object sorting options in the add-object form are misleadingly named. The two "inverse" choices suggest a reversed order, yet the comparers here sort them exactly like their plain counterparts, in ascending case-insensitive order. The option names should say what they actually do: sort by name or by type then name, with the variant leaving fields out of the sort. That way callers and users can pick the right one.

Both comparers read addObjectFormOptions.SortingType. They treat Name and NameInverse the same way, with an OrdinalIgnoreCase compare of GetDisplayCaption(). They also treat Type and TypeInverse the same way, comparing the MetadataItem of each node when both are non-null. Nothing in these paths reverses the result, so "Inverse" promises behaviour the code never delivers here. "Type" also undersells the ordering, which probably falls back to the caption after the type. The real difference between each pair is probably whether field items take part in the sort, and that logic likely lives elsewhere. I still need to look for where the variants diverge. I could implement a true inversion instead, but that would change the ordering users already get. Renaming to Name, NameExceptFields, TypeName and TypeNameExceptFields keeps the behaviour and makes the meaning honest.

The enum declaration changes too, along with every other reference to it, and probably any UI labels built from the value names. I need to check whether these options are persisted by name. If they are, stored settings holding the old names would fail to load or fall back silently, so a mapping from the old names may be needed. A test should confirm that each pair still yields identical orderings in both comparers, and that the field-excluding variants really leave fields out.